The cursor readout shows the maximum and minimum of the selected span as raw integer samples. It should show them scaled to the channel's decimal accuracy and followed by its unit, the way operators read the values on the drive. Separately, 上移 currently moves the trace down.

In the cursor update, CursorTimeSpanStr and CursorTimeMeasurementStr come out of the selected range tmp. CursorMaxStr and CursorMinStr, though, are just tmp.Max(x => x.v) and tmp.Min(x => x.v) turned into strings. That is the raw stored value, with no scaling. The channel definition in Chanles already holds Accuracy and Unit. So I divide the max and min by Chanles.Accuracy and append Chanles.Unit. I want this in the model, where the strings are built, so every view that binds to these properties gets the same text. Division behaviour depends on the types of v and Accuracy, probably numeric, and that still needs a check. An Accuracy of zero would also need a look.

In the view, the up/down toolbar buttons pass the wrong signs to Offset, so I swap them. The test enables the cursor and checks that CursorMaxStr equals 2500 divided by Accuracy plus Unit, with Accuracy greater than 1. It then checks that tsbUp lowers ScreenData[0].y of the selected channel.